Callback parameter names are inconsistent across the shared service-agent and alert code. The service-agent base calls its delegate `successCallback`, but it is also handed to the error path. The alert helpers use `onDismiss`, `completionHandler` and `complection`. Callers and readers cannot tell what a callback means from its name. The names should be uniform, with no change in behavior.

Today `GeneralAsyncLoad` takes an `Action<TResponseBase>` named `successCallback`. It passes that delegate to `BaseProcessResponse` after a response arrives, and also to `BaseReportError` in the catch path. The name claims the delegate only fires on success, yet it is forwarded on the error route too, so the name misleads. I rename it to `callback` in the signature and at both forwarding sites. Nothing else in the method changes: logging, timing, and the `lastOperationOffline` handling stay as they are.

Sibling code gets the same treatment. The alert wrapper's `Alert`, `Confirm` and `ShowEula` parameters become `callback`, which also fixes the `complection` misspelling. The ApproveEula V3 handler and agent now also declare `IActionHandlerBase` and `IServiceAgentBase`. That probably means those interfaces describe these members, so the names should match.

The one risk is callers that use named arguments such as `onDismiss:` or `successCallback:`. Those would stop compiling, so I need to search for them. A build is the main check. A light test could still confirm that the error path still calls the delegate.